The score display scripts for the player and the CPU keep their animation frame counters in single-letter fields (`i` in one, `x` in the other). The names say nothing about their purpose and differ between two nearly identical classes. They should get one descriptive, consistently styled name.

In UpdateScore1 a private int `i` is zeroed in Start. While PlayerAnimation is set, it counts frames, and when it reaches 30 it is reset to 0. At the same point the animator's "Changed" bool is cleared and PlayerAnimation is turned off. UpdateScore2 does the same thing with a field named `x` and CPUAnimation. The names tell a reader nothing. `i` also looks like a loop index, even though it is a field that persists across Update calls. The private score fields already use the m_ prefix, as in m_PlayerScore and m_CPUScore, so I'll rename both counters to m_AnimationFrames.

I considered pulling the shared counter logic into a common base or helper. For now I'm keeping this a pure rename so that behaviour stays identical. That means the same 30-frame threshold, the same >= comparison and the same reset, done in both files together so the classes stay parallel. The fields are private, so no inspector or external references should break. It's still worth a quick search to make sure nothing else uses the old names. A test only needs to confirm that "Changed" is cleared after 30 animated frames, as before.